The test Sandbox has several near-identical ways to read the lines printed since a point and to wait for a line. They are spread across partial-class files under different names: MarkRecords/RecordsSince/WaitForRecord, LineCount/LinesAfter/WaitForLine, and Mark/Since/WaitFor. Each copy has its own hand-written polling loop. Tests should share one consistent set of helpers so they read alike and are easier to maintain.

Today the Sandbox partial class carries three families of helpers that do the same thing. One is Mark, Since with a single optional prefix, and WaitFor. Another is MarkRecords, RecordsSince with several prefixes, and WaitForRecord, which matches lines by how they start. The third is LineCount, LinesAfter and WaitForLine. WaitForNetworkPrivacy repeats the same 50 ms sleep loop again. I'll keep one set in the main Sandbox file: Mark, Since and WaitFor. Since takes a params array of prefixes, so it covers both the prefix-less and the multi-prefix callers. An empty array means every line, which keeps the old null behaviour.

The polling moves into a private WaitUntil that checks the condition every 50 ms. On timeout it checks once more instead of returning false outright, so a line that arrives during the last sleep still counts. WaitForNetworkPrivacy becomes a call to WaitUntil with its 10000 ms timeout. Callers of the removed names, such as the overlay tests, switch to Mark and Since. The other callers still need a look. WaitForRecord matched with StartsWith and defaulted to 10 s, and WaitForLine defaulted to 6 s, while WaitFor uses Contains and 5 s. Those call sites may need an explicit timeout or text that still works as a substring. Tests should confirm that Since with no prefixes returns everything after the mark and that multi-prefix filtering still works.